This report keeps its data source and line table to itself, so a report built on it cannot feed it a different table or adjust its line grid. That forces a copy of the whole layout with its company, RFC and IVA header. Derived reports should be able to reuse it.

Right now `objectDataSource1` and `table1` are private fields of this report class. A class that inherits from it gets the header boxes and the table, but it can neither give the table its own DataTable through `objectDataSource1.DataSource` nor touch `table1` to change its columns. Making the two fields protected is the smallest change that allows this. Subclasses get access and outside callers still do not. The other text boxes stay private, because the header values are still set by this class. A public property or a new constructor overload would also work, but those widen the public surface for what is really an inheritance need.

These declarations probably sit in designer-maintained code. I need to check that the designer keeps the modifier and does not regenerate it back to private. A test should subclass the report, assign a DataTable to `objectDataSource1` and check that its rows reach `table1`.